When a save is taken over from the cloud, the contest's received league prizes and the last-period medal flag are lost at the next game start. The player can then see prizes or a medal offered again. Both should survive the cloud takeover and a restart.

During a cloud takeover, the contest loading code calls SaveContestPrizes when transferFromSave is set. It makes that call right after NewMedals is read and before _receivedPrizesLeagueId is taken from the save and rebased by period. So the local write probably stores the old or empty prize list, and after a restart the prizes from the cloud copy are gone. The medal flag has a different problem: it is never persisted at all. I need a LastPeriodMedalReceived field on the save data, read into _lastPeriodMedalReceived on load and written back on save. I then move the SaveContestPrizes call to the end of the load, after the prize list and its period rebasing are done, rather than writing prizes separately.

The existing cloud-takeover test should go further. Before saving, it sets league prize (2, 7) as received and the medal flag. After the takeover it quits, boots again, waits for MainMenuView, and asserts that IsLeaguePrizesReceived(2, 7) and LastPeriodMedalReceived both still hold.